The code that skips unknown optional fields compares the decoded field-type code against the `StreamHelper.eIDarMsgFieldType` members through explicit `(int)` casts. This happens in every CasinoStar message class and in the UserManager reader. The casts are noisy and inconsistent with how the type code is actually held. The comparisons should read directly against the field-type members in every class, with the same skip behaviour.

Each message reader takes the low three bits of the optional-field encode info into a `ushort` (`_Etype_`, or `type` in the UserManager code). It then compares that value against `(int)`-cast members of `eIDarMsgFieldType`. The branches skip 1, 2, 4 or 8 bytes for bool, byte, uint and ulong. For string, they load a length value and then skip the variable data. The casts add nothing to readability. I want each comparison to name the field-type member directly against the `ushort`.

Dropping the cast only compiles if the members of `eIDarMsgFieldType` can be compared to a `ushort` without conversion. A true C# enum would reject that. So I still need to check that type's declaration in `StreamHelper` and adjust it if necessary. I could instead cast `_Etype_` to the field-type, but that keeps the conversion noise on the other side.

The same edit must reach every generated CasinoStar reader, and also the nested if/else form in UserManager. The masking, the skip sizes and the string path all stay as they are. A code outside the five types still matches no branch, and its handling past these branches needs a look.

A test should decode messages that carry unknown optional fields of each type and confirm the stream lands exactly after each skipped field.